In the Play pass-target selection, two locals named like distances, fDis2 and fDis3, actually hold angles (toward the goal and toward a teammate). The misleading names make the cone check hard to read and easy to misuse. They should be renamed to reflect their meaning, with behavior unchanged.

In this routine, fDis and fDis4 really are distances; fDis4 starts from fLength. But fDis2 holds GetAngle(pos, GetGoalPos(team.n)), and fDis3 holds GetAngle from pos to each teammate's position. The check that skips a teammate when Mathf.Abs(GetCalcAngle(fDis2 - fDis3)) exceeds Mathf.PI*2/3 compares two angles, yet reading it as a difference of distances is natural given the names. I rename fDis2 to fAngleGoal and fDis3 to fAngle. I leave fDis and fDis4 alone because they are distances, and renaming them too would widen the change with no gain in clarity.

This is a pure rename. The expressions, the 2π/3 threshold and the continue logic stay identical. Before finishing I still need to search the rest of the method for any later use of fDis2 or fDis3, since every reference has to move to the new names or the code won't compile. No behavior test is needed. The compiler is enough to catch any reference the rename misses.